The luck-drop printing test builds its own drop object on a bare game object. It does not exercise the component that the real scene provides at startup. It should check printing against the started game, so that it covers the scene as players actually get it.

Right now LuckDropPrintsIdAndNumberPairs creates a GameData_LuckDrop inside Build on a fresh "drop" object and calls PrintDropList on it. It then asserts that the log holds exactly one entry, with Assert.Single. The scene builder now attaches GameData_LuckDrop to the main manager object next to GameManager and GameStartUpManager, so the test should use that instance. I'll call StartGame and fetch it with Object.FindObjectOfType. Making a second copy would leave two in the scene.

Starting the game means other systems probably write to the log first. Requiring a single entry would then fail for reasons unrelated to the drop list. So I'll assert on the last entry, Log[Log.Count - 1], instead. The printed text ("1 : 20" through "6016 : 5" with CRLF separators), the GetDropList string and the NoExceptions check all stay the same. Together they pin the output format and confirm that startup with the component throws nothing.